When precipitation totals are computed from monthly data over a month range that crosses the new year, such as October to March, the totals are not labelled by the year in which the range ends, as daily mode labels them. This matters most for a final range cut short by the end of the data: its row should still carry the end year, with the missing months counted in the flags.

In PrecipTotals, the daily path already moves the year counter m forward when the month index p reaches January. The monthly branch, inside the PrecipTotals_MonthlyPrecipButton = 1 loop, has no matching step, so m probably stays on the start year for a range that wraps. An unfinished last range makes this clear: data for October and November 2001 should yield a row for 2002, but without the step there is nothing that takes m past 2001. I will add the same check at the top of the monthly Do loop: if p = 1, increment m. That keeps both modes in line. Reading the year from the last data row instead would not work, because the rows for the missing months in the unfinished range do not exist.

The test writes monthly rows from October 2000 to November 2001 and asks for an October-to-March range with the precipitation count set to 0. It checks that the output is a header, then 2001 with 6 and no flags, then 2002 with 2 and 4 flags for December to March. That fixes both the end-year label of a complete range and that of a partial one.